The On.HookEvents.Terraria hook definitions for the WorldGen placement event args (Place1x2Top, Place2x1, Place2x2Style, Place3x1, Place3x2 and the rest) no longer fit with the other files that contribute to the same nested classes. Several event-args classes and their OriginalMethodDelegate classes are declared non-partial here while other files declare them too, and some hook and orig delegates appear in more than one place. The project should build with each hook delegate defined exactly once. Mods must keep reaching every delegate under its current fully qualified name, with it still hidden from IntelliSense.

Today this file opens one nested static class per WorldGen placement routine under On.HookEvents.Terraria, such as Place1xXEventArgs, Place2x2StyleEventArgs and Place3x1EventArgs. Each has an OriginalMethodDelegate class inside it. Most classes declare the same set of delegates: orig_ctor and hook_ctor for the event-args constructor, and orig_/hook_ pairs for the delegate's ctor, Invoke, BeginInvoke and EndInvoke. All of them carry EditorBrowsable(Never). Place1x2TopEventArgs and its OriginalMethodDelegate are already partial. Everything after it is a plain static class.

The problem is that these same nested classes are now also declared in other files, which is probably how the countTilesEventArgs and TryKillingReplaceableTileEventArgs definitions elsewhere are laid out. C# requires every declaration of a type to carry partial once any declaration does. Without it, the compiler reports a duplicate type. Even with partial everywhere, any delegate named in two declarations becomes a duplicate member. So I need two things: partial on every event-args class and every OriginalMethodDelegate here, and each delegate that is now owned elsewhere taken out of this file.

Which delegates go differs per class, and I have to match each class exactly, not apply one rule. For Place1x2Top, the event-args orig_ctor and hook_ctor go, along with OriginalMethodDelegate.orig_Invoke. For Place2x1, only hook_ctor goes; orig_ctor stays here. For Place2x2Style, Place3x1 and Place3x2, the event-args ctor pair goes, along with the Invoke, BeginInvoke and EndInvoke pairs. Only the OriginalMethodDelegate orig_ctor and hook_ctor stay for those three. Place1xX, Place2x2, Place2x2Horizontal, Place2x3Wall and Place2xX only gain the partial modifier. I still need to confirm, type by type, that each delegate I drop is declared somewhere else with the same name, return type and parameter list. If one is not, mods that refer to it by name would stop compiling. Spelling differences such as global::System.IntPtr against nint, or System.IAsyncResult with or without global::, denote the same types, so they do not matter for that check.

I could have kept everything here and deleted the copies elsewhere instead. But the other files are already being reshaped into partial pieces that own particular delegates. Keeping one consistent split, where each file contributes only what it owns, seems less fragile than picking a winner per delegate. I also keep the nesting and type names exactly as they are. The public surface is the fully qualified delegate names, and mods bind to those.

There are a few edge cases. The modifiers on the partial declarations must not conflict: no piece may declare an accessibility other than public, or the compiler rejects the merge. The XML doc comments leave with the delegates they describe. Any of that guidance worth keeping, such as the note that skipping orig suppresses placement, probably needs to live beside whichever declaration survives. The EditorBrowsable(Never) attribute has to stay on the surviving declaration so IntelliSense still hides the delegate.

For verification, the build itself is the first test: no duplicate-type or duplicate-member errors. Beyond that, a reflection test should check each nested type once. For each event-args class and OriginalMethodDelegate, it should check that every expected orig_/hook_ delegate name resolves to exactly one type, and that its Invoke signature is unchanged. The attribute should still be present. A small compile-time use, such as assigning a lambda to Place2x2StyleEventArgs.OriginalMethodDelegate.hook_Invoke, would pin the most important name.